The root namespace is spelled "Raltato" across the app's Windows, Controls, Classes and the Core references, but the product name is capitalized "RaltaTo". The namespace and every reference to it need to follow the correct spelling, so the code matches the product and agrees with the rest of the project. The app must keep building and behave exactly as before.

The settings window lives in Raltato.Windows. It pulls in Raltato.Classes, Raltato.Classes.Primitives and Raltato.Core.Utils. It also fully qualifies Raltato.Core.DspHost.IParameterControl in OnControlAdded and OnControlRemoved. Other files follow the same pattern: the dialog window, the album export view, the parameter list item, and the factory in Raltato.Classes. Some of them use global:: qualified usings, and some cast to Raltato.Controls.Sub.ListItems types. C# namespaces are case-sensitive, so this cannot be fixed piecemeal. If one file moves to RaltaTo.Windows while another still refers to Raltato.Windows.WindowControl, the build breaks. The rename has to cover namespace declarations, using directives, global:: forms and fully qualified names in every file together, including files I still need to go through.

I'm doing a plain textual rename and not adding aliases or keeping the old namespace alive. A plain rename keeps one canonical spelling, and nothing here suggests outside consumers depend on the old one. Some places probably still need a look: XAML x:Class and xmlns clr-namespace declarations, project root namespace settings, and any reflection or serialized type names. The code logic doesn't change. The real check is that the whole solution compiles. After that, a quick smoke test should confirm that the settings window and dialogs still host parameter controls.